CarPosSprite tracks the position of the last waypoint a car passed in a field called curWayPointGO. The name suggests it holds a GameObject, but it is a Vector3. That misleads anyone reading the lap-counting and race-position logic, where the field is compared against a waypoint's transform position and used for distance scoring. The field should be renamed so its name states what it holds. Race behaviour must not change at all. This is part of a wider pass that gives unclear local and field names across the game's scripts descriptive names.

Right now curWayPointGO is a private Vector3. Start sets it to the position of the last child of "Waypoints Container", so the first crossing of waypoint 0 counts as different from the start reference. Update uses it for curDistance, which feeds curPoint together with LapScore, curLap, curWaypoint and WaypointScore. The trigger handler compares it with col.transform.position to decide whether reaching waypoint 0 counts as a new lap, then overwrites it with the waypoint just crossed. The "GO" suffix reads as GameObject. Someone could easily assume they can call GetComponent on it, or that the Equals check compares object identity when it actually compares positions.

I'm renaming it to curWayPointPos. I considered storing the waypoint Transform or GameObject instead, which would make the old name correct and allow an identity check. That would change behaviour, though. The Vector3 holds a snapshot of the position, while a Transform reference would follow the waypoint if it moved. It would also change how Equals behaves, and the task is a pure readability change. The field is private, so only its four uses inside this class need updating, and no serialized inspector data depends on the name.

The change should be behaviour-neutral, so a test should cover existing behaviour. The first crossing of waypoint 0 increments curLap. Crossing waypoint 0 again straight after it does not. curPoint still grows with the distance to the last waypoint crossed. The same renaming pass also gives descriptive names to vague locals elsewhere, such as wp, pos3 and vl. Those are local renames and should likewise leave behaviour unchanged.